In the operation registration window, the selected operation type and NF finality do not reliably round-trip: what is saved and reloaded may not match the combo choice. A deleted operation also needs to appear in the list, marked as excluded, so it can be reactivated. Operations feed fiscal notes, so wrong types or unrecoverable records break invoicing. Please fix both and cover them with a test.

In OperacaoWindow, cboTipoOperacao and cboFinalidadeNF are meant to map to the enums as combo index plus one. I suspect the window or the DAO currently stores or reads the index itself, or some other offset, so a saved Operacao comes back with a shifted or zero TipoOperacao. The fiscal side also cares, because a note that reloads its operation should never end up with a zero type. I also suspect OperacoesDAO.Listar filters out excluded rows, which would leave the window's "liberar" action with nothing to act on. Both need a look in the window and in OperacoesDAO. I want to keep the index-plus-one convention in one place rather than rearrange the enum values.

The test should save one operation per type, using the first three combo positions for the type and positions one to three for the finality, each with a valid CFOP. It should then recover each one and check that subtracting one from the stored enum values gives back the combo positions. Next, excluding the first operation must still leave exactly one matching entry in Listar, with IsExcluido set. Finally, Liberar on that entry must succeed, and Recuperar must then report it as not excluded.